The 3D rotation engine in the geometric transforms namespace (SoRotateProcessing3d) leaves its managed field wrappers unset when an instance is built from a native handle. Its outImage output and its inImage, rotationAngleX, rotationAngleY, rotationAngleZ and precisionMode fields are never bound, so reading or connecting them from .NET fails. The wrappers should be bound to the underlying field container as soon as the handle is attached. The same problem affects the other geometric transform engines and at least one morphology engine, and they need the same fix so they behave consistently.

The constructor that wraps an existing native object attaches the handle and then calls InitializeManagedFields, as the related rotation engine's comment says. For this engine, though, nothing creates the members specific to the class: m_outImage, m_inImage, m_rotationAngleX/Y/Z and m_precisionMode. Probably only the base version runs, so these members stay null and any property that reads them breaks. The fix is to bind each member to its native field by name, using SoFieldContainer_addField on UnmanagedHandle, and to wrap the output in SoImageVizEngineOutput.

I am adding a protected new InitializeManagedFields in the class that hides the base method. It fills in the engine's own members and then calls base.InitializeManagedFields so the inherited wrappers are still set. This follows the pattern that 2D rotate, scale and morphology engines need as well. I am not making the base method virtual. I choose hiding because the constructor calls InitializeManagedFields from within this class, so it resolves to the new method. A virtual method would change dispatch during base construction across many generated classes. The field name strings must match the native names exactly: "rotationAngleX" and so on. precisionMode must use SoRotateProcessing3d.PrecisionModes, not a similar enum from the 2D class.

A test should wrap a native instance and check that every field property is non-null. Setting rotationAngleZ and precisionMode should change the native values. Reading outImage should return the output wrapper. The constructor that takes only a command still needs a look, because it attaches no handle and must not call this method.